When a dictionary's feature file has a smartmatch searcher with a resource attribute, the folder for the .lex file comes from the file's base URI by cutting off a fixed number of characters. That only works for a local Windows-style "file:" URI. On other platforms (such as Mono with a temp-folder test dataset), or with short paths, the path comes out wrong or an exception is thrown. "Did you mean" should load its word list reliably on every platform.

Right now both ReloadSmartMatch and the searcher-building code take the node's BaseURI (node.BaseURI and xnSearcher.BaseURI) and pass it through Path.GetDirectoryName. Then they Remove(0, 6) to cut the "file:\" prefix. That depends on how GetDirectoryName mangles a URI string, and the result differs by platform. On Unix, "file:///tmp/x/feature" does not collapse to "file:\..." at all, so cutting six characters leaves a broken path. The existing comment also warns that a directory string shorter than six characters throws ArgumentOutOfRangeException. The correct step is to parse the base URI with new Uri(...). Then I take LocalPath, which gives the real filesystem path on every platform, and call GetDirectoryName on that. I am not tweaking the character count, because any fixed count still depends on the platform.

The two places have to change together. The comment says they must stay in step, because the reload builds the final entry from the same folder. The fullName is still joined with a hard-coded "\\" before the resource name and ".lex". On Mono that separator probably also needs a look, but it is not part of this fix. A test should build a dataset in a temp folder with a feature file that names a resource, put the .lex file next to it, and check that the smartmatch searcher reads that word list without throwing.